On the add-land map page, the organization group list gains duplicate entries whenever the page reappears, for example after the loading view or a picker popup closes. After saving a land, the flow closes modal pages more times than it opened, so the return to a fresh land page can misbehave. Groups should load once per page, and saving should reach the land page cleanly.

Right now `OnAppearing` pushes a `LoadingView`, requests the user's groups and appends every returned item to `listGroupDtos`. The comment already admits the list is appended on every appearance. Closing any modal page over this one raises `OnAppearing` again, so each picker or loading dialog that closes adds the same groups once more. I'll keep a `groupsRequested` field and return early once it is set, setting it before the request starts. Clearing the list on each appearance would also stop the duplicates, but it would still fire a network request and push another loading view every time a picker closes. One edge case: if the first request fails, the early return means no retry on later appearances. I accept that here.

In the save path the code pops a modal inside the `DoActionAsync` call that shows the toast, then pops again before `PushAsync(landPage)`. That is two pops for what is probably one modal. I'll make the dispatched action only call `brivonoToast.StateHasChanged()` and drop the second pop. I still need to check where in this method the loading view gets closed, so that no dialog is left open. A test should open and close a picker and confirm the group list has no duplicates. It should also save a land and confirm a single `LandPage` is pushed with no leftover modal.